The grades page builds a JavaScript string that fills a spreadsheet control, cWeb, with each course row. When a course has no credit value (kcxf is empty), the generated script contains a call like SetCellDouble(8,row,col,) with a missing argument. That is a script syntax error, so the grid fails to fill for that student. Courses without a credit value should still show their name, hours, term and grade, with the credit cell left blank, in both places where rows are emitted.

Right now, for each course row in both branches, the code appends a series of cWeb.SetCellString calls and one cWeb.SetCellDouble call for column 8. String values go through JsText and are quoted. The credit value dr["kcxf"] goes in raw as a numeric literal through ToString(). When the database value is DBNull, ToString() returns an empty string. The emitted statement then ends in a trailing comma with nothing after it, which is invalid JavaScript. One broken statement in the accumulated stmp script is probably enough to stop the whole script from running in the browser, so one bad record breaks the page.

The simplest fix is to skip the SetCellDouble call whenever dr["kcxf"].ToString() is empty. The cell then stays at whatever the template holds, presumably blank. I could instead emit 0, but that would show a credit the course doesn't have. I could also switch to SetCellString with an empty string, but I'd rather not change the cell's type. Skipping the call keeps the other columns (kcmc, xs, xxxq, cj) unchanged. The same statement appears in two nearly identical blocks, so both need the same guard.

Edge cases: this guard only catches the empty string. A value that is only whitespace, or something non-numeric, would still produce broken script. That probably can't happen for a numeric column, but it's worth a look at how kcxf is typed in the query. Decimal formatting under a locale that uses a comma separator would also break the literal; that is a separate issue I'm not touching here. A test should check two things for both row-emitting paths: a row with a null kcxf produces script with no SetCellDouble for column 8, and a row with a numeric kcxf still produces it unchanged.